The payment test leaves PaymentService's static store state behind after it runs. Later tests in the engine collection then reuse a store initialized for a different test. Each test that touches the payment service or the app launch should leave things clean, so the next one starts on a fresh device with its own store.

Today PaymentTests only calls UserDataTests.FreshDevice at the start of its purchase test. That wipes device data, but PaymentService keeps its store controller and extension provider in static fields. A later test that creates a PaymentService probably sees an already-initialized store and skips its own setup, so results depend on test order. LaunchTests starts the app and its PaymentService, so it has the same problem.

I want one shared cleanup on LaunchTests that does the fresh device and then sets _storeController and _storeExtensionProvider back to null through reflection, since they are private statics. Both test classes will implement IDisposable and call it from Dispose, so cleanup runs even when a test fails. The start of the purchase test will call the same helper instead of FreshDevice alone. A test should check that a second test in the collection initializes a new store and does not reuse the old one.